A fo:page-number-citation always prints the cited page number as plain decimal digits, even when the cited page sits in a page-sequence with format "I". It should show the number as that page shows it, for example "CI" for page 101. Otherwise tables of contents and "Page X of Y" headers disagree with the page numbers actually printed.

Today RenderContext only records id → logical page number in destinationPages through _1(name, page), and the citation area turns that number into text with System.Convert.ToString, which always gives decimal digits. The cited page's page-sequence format is lost by then. The format should come from the page where the destination is registered, not from the citing page. So I'll keep a second map, destinationFormats, written under the same first-page-wins rule, and add a lookup by id. Then the citation can reuse the page-number formatting, which I'll move into a static helper on NumberedArea so both callers format the same way.

Every caller of _1 must pass the format. That includes the destination writer and the marker-page recorder, which both read property 174 from the page-sequence. A test should cite a roman page from an arabic page-sequence and also a page inside the roman page-sequence.